When code sets the DateTime on the Android time picker control, the picker reports the change as if the user had picked a new time. Listeners then receive DateTimeChanged for updates they made themselves. Only real user edits should raise the event.

Today the DateTime setter stores the new value and then assigns Hour and Minute. Each assignment probably makes the native picker fire its time-changed callback, which reaches TimePickerTimeChanged. That handler builds a DateTime from the stored date and the event's hour and minute, writes it back through the setter, and raises DateTimeChanged. So a programmatic set shows up as a user change. It may also echo back to a bound model. Setting Hour alone fires once with the old minute, which briefly gives a mixed time.

I'll add a private flag that the setter raises around the Hour and Minute assignments. The handler returns early while the flag is set. I prefer this to detaching and reattaching the handler, because it is cheaper and keeps the subscription in one place. It relies on the callback firing synchronously on the UI thread, which it probably does. The setter already skips equal values, so that case stays unchanged. A test should check that setting DateTime raises no DateTimeChanged, and that a user change raises it exactly once.